In the graphics toggle of the Settings view, the loop variables are all named `image`, even though they hold game lights and "special" objects. That misleads anyone reading the code. They should get names that match what they hold, and behaviour should stay exactly as it is.

When `isOn` is false, the method loops over `gameLights` and sets each light's `shadows` to `LightShadows.None`, then loops over `specials` and calls `SetActive(false)`. When `isOn` is true, it sets `LightShadows.Soft` and `SetActive(true)`. Afterwards it stores the choice in the `gfxOn` PlayerPrefs key. All four loops call their variable `image`, which is probably left over from copied code. It suggests a UI image when the items are lights and plain objects. I'll rename these to `light` and `special`. Each loop gets its own scope, so reusing the names across the two branches doesn't clash. I'll also check that `light` doesn't shadow a field or property of this class.

This is naming cleanup only. I'm not restructuring the branches into a single loop that takes the shadow mode as a parameter, because that would go beyond the readability goal. The same kind of cleanup is going into other classes at the same time: `ATV`, `fs`/`w` and `petapa` become descriptive names. Nothing observable changes, so the only useful check is that it compiles and the graphics toggle still switches shadows and specials as it did before.